The data-exchange configuration step in network configuration can crash with a null reference instead of reporting a result. This happens when the mapped device is never found, or when a result entry carries no message list. Both cases should end as an ordinary timeout or failure message.

After the wait loop, the code decides on timeout by checking `counter >= 30` or `mappedDevice.IsAllDataExDataFormatCorrect == false`. If `mappedDevice` is null, which is probably possible when no matching device is found while waiting, reading that property throws. I want a null device to count as a timeout too, so I'll put a null check first in the same condition. Short-circuit evaluation then keeps the property read from ever running on null. That is simpler than adding a separate early return, and it keeps the existing timeout path as the single way out.

The failure message flattens `results` with `SelectMany(x => x.Value)`. If any entry's Value is null, that throws as well. Swapping in an empty list lets such entries add nothing, while the empty-string filter and the ", " joining stay as they are. A test should cover both cases: a null mapped device should set `isTimeOut`, and a results entry whose Value is null, mixed with messages "A" and "B", should still produce "A, B, " between the two fixed texts.